The log cleaner maintenance task always cleans the fixed Zalrivo logs location. It ignores the logs folder the product is actually configured to use. It should clean whatever logs folder the process-wide product paths report, so the cleanup hits the real logs. This also lets tests point the cleaner at a throwaway folder.

Today `LogCleanerPlugin` hard-wires `ZalrivoPaths.Logs` when it cleans the logs folder. It then cleans the reports directory loaded from `ReportsConfiguration`. Other parts of the service, such as the new health monitor, read the logs location from `Velraren.Net.Util.ProductPaths.Instance.LogsFolder`. If those two ever differ, the cleaner deletes in one place while logs pile up in another. Reading `ProductPaths.Instance.LogsFolder` keeps one source of truth. It also lets the maintenance tests initialise `ProductPaths` (with `new ZalrivoPaths()` when it is unset) and run in their own collection, because the instance is process-wide. Unlike the health monitor, the cleaner does not check for a null instance, so `ProductPaths` has to be initialised before the task runs. The service startup probably does this, but it still needs a look.

The plugin attribute's trailing arguments (assembly name, config plugin name, show-in-scheduler) also become positional. This matches `NetworkNeighborhoodDiscoveryPlugin`, probably because the attribute now takes them through its constructor. The values stay the same.

A test should pin down that files last written before the cutoff in `LogsFolder` are deleted and newer ones stay. The age check compares against `LastWriteTimeUtc`.